The Postgres SQL AST delegate provider does not build. The forwarding adapters that send Pg node kinds (common table expression, create database, drop function/index/procedure, expr-by-query, for-range body, insert-into body) to the shared SQL hooks fail to compile. The file's import of the delegate-provider tooling is also wrong. The same adapter pattern is broken in the Snowflake and Transact providers. I want these providers to compile again, with each Pg node still reaching the same shared handler and firing the same hooks, so dialect visitors can be built and used.

Each nested adapter in this provider overrides Visit, BeforeChildren, AfterChildren, EnterNode and, except for PgInsertIntoBody, ExitNode for one Pg node type. It forwards to the matching SqlDelegateProvider hook by casting the node to its Sql counterpart and casting `owner` up to `SqlDelegateProvider<TContext>`. The idea is to reuse the generic handler so a Pg visitor treats, say, a PgDropIndex as a SqlDropIndex. The top of the file also has a plain `using Zenletia.Common.Tools.DelegateProviderBase;`, although the attributes elsewhere are written as `DelegateProviderBase.DelegateProviderRoot` and `DelegateProviderBase.DelegateRequest`.

There are two compile problems. First, DelegateProviderBase is used as a type that contains the attribute types, not as a namespace. A normal using directive cannot name a type, so that import has to become `using static`. Second, the hooks are most likely `protected virtual`, as the Transact provider's hooks clearly are. These adapters are nested inside the derived provider. C# only lets such code reach a protected member through a qualifier of the derived type or a subtype. Casting `owner` up to `SqlDelegateProvider<TContext>` makes the qualifier the base type, which is exactly what the compiler rejects. The upcast is what breaks the build; it adds nothing.

The fix is to drop the upcast and call the hook directly on `owner`, and to keep the node cast, which is what selects the Sql-typed overload. I expect `owner` is typed as the enclosing Pg provider, but I still need to confirm that for every adapter. I considered widening the hooks' accessibility so the cast would compile. I rejected it because that changes the public surface of every provider to keep a cast that does nothing. The hooks are virtual, so dispatch lands on the most-derived override either way. The cast never picked "the base handler", despite what the Snowflake comments say. So calling through `owner` keeps the runtime behaviour.

The one case where this could change what gets called is a provider that hides a hook with `new` instead of overriding it. The upcast would have bypassed such a method, and a direct call would bind to it. I need to check that no Pg, Snowflake or Transact provider declares a hiding member with these names. The node casts stay as they are, so a node that is not actually the Sql type still throws InvalidCastException just as before. PgInsertIntoBody's adapter forwards four hooks and has no ExitNode forward; I am keeping to the compile fix here, and its exit behaviour deserves a separate look.

The same edit applies across the sibling providers. The Snowflake adapters for compound statements and drop function/procedure need it. Its for-range body adapters also need it, and there the node also needs the explicit `(SqlForRangeBody)` cast once the owner upcast no longer supplies the overload target. The Snowflake comments describing the cast as base-class binding become stale. In the Transact provider, the same using directive needs fixing, and the provider-root and request attributes need arguments the attribute constructors accept. Exit hooks there are tagged ExitNode, enter hooks EnterNode, and the class becomes partial. Other dialect files with the same adapter pattern probably need the same treatment, so I will search for the upcast everywhere.

The first check is that the solution builds. Beyond that, a test should subclass the Pg provider and override several shared hooks, for example VisitCommonTableExpression, EnterNodeDropIndex and ExitNodeForRangeBody. It should walk a tree containing the matching Pg nodes and assert that each override fires once, in enter, before-children, visit, after-children and exit order, with the same node instance. A matching Snowflake test would cover the for-range body node cast.